The TCP server, TCP client and serial classes misbehave under real traffic. When a DataReceived handler replies with Send, the reply goes to the previous sender, or to every client. Clients whose connection is reset stay in the server's list, and AcceptEndPoint keeps reporting them. The client list is touched from several threads without any guard. Receives pile up after each send. Client Close does not report success. Reconnecting the serial side leaves the old ports open. Replies should reach the client that spoke, and dead clients should drop out of the list. Tests should cover both.

Today EndReceive raises OnDataReceived first and only then sets RemoteEp from the socket. Any Send made inside a handler therefore targets whoever spoke before. Send also matches keys with ==, which on IPEndPoint compares references. After a receive, RemoteEp holds a fresh endpoint object, not the stored key, so nothing matches and the data is broadcast to every client. I need to set RemoteEp before calling the handlers and compare with Equals, which checks address and port. The existing comments already note that dictionary lookup relies on Equals, so Send should use the same rule.

Dead clients leave the list only when a receive reads zero bytes. A reset connection makes EndReceive throw instead, and the catch just logs, so the entry and its socket stay behind. In the catch I want to remove the entry and close the socket. A failed socket may no longer report RemoteEndPoint, so I find the key by comparing each value with the TcpServerState passed as AsyncState. On the zero-byte path I also close the socket after removing it. tcpServerList is read and changed from accept callbacks, receive callbacks, Listen, Send and the AcceptEndPoint getter without any guard. I will lock the dictionary itself around every use, including the whole body of Send, because it iterates the keys and values while callbacks may remove entries. BeginSend returns without waiting, so holding the lock there costs little.

Both EndSend and SendCallback post another BeginReceive on the same buffer after every send, while a receive is already pending. That stacks overlapping reads on one buffer. On the server, EndReceive already re-arms itself. On the client, ReceiveCallback does not re-arm, and SendCallback is what keeps reading alive. I will make each side a single loop: ReceiveCallback posts the next receive after each read, and neither send callback posts one. The doc comments that describe the old flow need updating too.

Some smaller fixes go in at the same time. In the client's Connect, the timer is armed with Change only after BeginConnect. A connection that completes at once can stop the timer in its callback, and then Change arms it again. Arming it first avoids that. Client Close probably never returns true today. It should set flag and also clear isTcpClientConnect after closing. When Listen fails, the new listener socket should be closed instead of leaked. In serial Connect, myserialport is cleared without closing its ports, and Close only reaches ports still in the list. So I call Close before clearing. The serial handler calls BytesToRead twice, and the count can grow between allocating the buffer and reading. Reading bt.Length keeps the count within the buffer.

There are edge cases to keep in mind. RemoteEp is a single shared field, so two clients receiving at the same time can still race for it. Fixing that would need a per-client reply path, and that is a larger change. Closing a socket in EndReceive while the listener shuts down could double-close it. Close on an already-closed socket should be harmless, but that path is worth a look.

A test should start a server with a handler that replies to one-byte messages. It connects two clients, waits for both greetings, and checks that each client gets only its own reply. A third raw TcpClient connects, AcceptEndPoint should reach three, and the client is then dropped with a zero linger timeout so it sends a reset. The count should then fall back to two.